The group-user business logic is hard to read because of vague local names and bare magic numbers. Group ID lists are called arr, tmpArr or grouparr, a result flag is just flag, and the role and right checks compare against literal 0 and 1, so a reader cannot tell that they mean "administrator" and "user admin right". I want these methods to read clearly, with names that describe the values and checks that name the role and right they test. Behaviour must stay exactly the same: same return values, same cache updates, same duplicate handling.

This class has several methods that split a comma-separated groupIDs string into integers. Each one stores the split result in a local called arr. The method that works out which groups a teacher may see first looks up the user's roles. If the roles contain 0, it returns every group ID from the cached GROUPINFO list. If not, it takes the user's own groups from GROUPUSERService.GetGroupsByUserID. When Right.GetRightItem(teacherUserID, 1) is true, it copies those groups into tmpArr and then calls ListAddChildren on each original ID to add descendants. AddGroupUser stores the service result in flag and rebuilds the cached GroupIDs column from a list named grouparr. None of this is wrong. It is just hard to follow, because the names say what shape a value has and not what it means, and the literals 0 and 1 give no hint of which role or right is being tested.

My plan is a rename and a swap of literals, with no change to the logic. The split arrays become idTexts. Each list of group IDs becomes groupIDs. The copy that gathers descendants becomes withChildren, and I update the nearby comment so it names the new variable while keeping its warning that overlapping subtrees can leave duplicate IDs. The result in AddGroupUser becomes added. For the literals I use (int)FixedRole.Administrator in place of 0 and (int)RIGHTITEM.USER_ADMIN in place of 1. Before I commit to that, I have to check that those enum members really are 0 and 1. If either value differs, the permission behaviour changes without anyone noticing. I could declare local constants instead, but pointing at the shared enums keeps one source of truth for these meanings.

There is one scoping point to handle. In the teacher method, groupIDs becomes a local inside each branch. I need to confirm it does not clash with a parameter or an outer variable of the same name. Several other methods in this class take a string parameter called groupIDs, so I will check the enclosing method's signature. Each declaration sits in its own if or else block, so the two branches cannot collide with each other. The list copy, the second loop that calls ListAddChildren, and the final assignment back all keep their order, so duplicates and traversal behave as before.

Nothing outside this file has to change, because only locals and literals are renamed and no public signatures move. A related cleanup in another BLL class renames the featuretitionID parameter of DelFeaturePartition to featurePartitionID. That one is independent.

For tests, I would pin down three cases for the teacher method: an administrator gets every cached group, a user with the user-admin right gets their own groups plus descendants, and a plain user gets only their own groups. I would also check that AddGroupUser still returns the service's result and still refreshes the cached GroupIDs for an existing user row.